The command classes reach the main window through a field named `eg`, which tells a reader nothing about what it holds. The start-mark command and its neighbours (groove, edge groove, chamfer, the drill-range command) use it to fetch localized strings, set up the selection toolbar, open dialogs and refresh the view. The name makes the code hard to follow and easy to misuse. I want every command to refer to the MDI parent by a name that says what it is, with no change at all in behaviour: same strings, same toolbars, same dialogs, same refreshes.

Today CmdCreateStartMark goes through `eg` for everything it does beyond its own state. The constructor reads `StrMan.FindStringByKey("StartMark")` and `StrMan.sel.BauT_Ausw` through it. SetStepOne assigns `currentHowBtns` with a HowSelect restricted to `eBoxTypes.box`. SetStepTwo calls `ClearHowToolbar(true)`. The final step passes `eg` into StartMarkingDlg and then calls RefreshSolidModel, ClearRunningObjs, ClearBoxes and RefreshBoxes on `eg.view`. A later method hides `howToolbar`. The constructor already receives an `MDIParent parent` and hands it to the base class, so `eg` is that same object under an unclear name.

The fix is a rename to `mMdiParent`, which fits the `m` prefix the other fields use (mStep, mChildView, mSelPoint1). The field is probably declared in the shared command base class, so the declaration there has to change, and then every command that inherits from it. The groove, edge-groove, chamfer and drill-range commands use the same pattern. Other commands and dialogs that touch the field also need checking.

I could keep `eg` and add a property alias, but two names for one object is worse than one clear name. I could also pass `parent` down explicitly, but that reshapes every constructor for no gain. A straight rename keeps each call site's logic exactly as it is. The only change is the identifier.

Nothing here should change behaviour. The text lookups, the box-type filters, the order of view clearing and refreshing, and the resetting of mSelPoint1 and mSelPoint2 all stay the same. Because the field belongs to a shared base, any leftover `eg` reference will fail to compile, which keeps the rename complete. A sanity run of the start-mark command should confirm it still shows the selection prompt, opens the dialog with the picked point, refreshes the solid model only when the dialog isn't canceled, and leaves no marker behind afterwards.